Cutter verification can pass even when the queue's user print ticket is set to the other cutter mode, because a matching default ticket is allowed to decide the result. The user ticket is what jobs actually print with, so a standard queue whose user ticket says 2-inch strips (or the reverse) should fail verification. This should hold for every adapter.

In this adapter, both the standard and strips verify paths first call TryVerifyCutterControlViaUserPrintTicket. Only Success ends the check early. Any failure, including Error == "mismatch", falls through to TryVerifyCutterControlViaDefaultPrintTicket, and that ticket can then report success. The existing comment even says a mismatch is not final. The result is that a DS620-style queue whose user ticket carries CUT_2INCH still passes standard verification.

My fix makes a "mismatch" on the user ticket terminal. Other user-ticket failures, such as a missing ticket or no cutter feature, should still fall through to the default ticket and then to "unsupported". So I return userCut when it succeeds or when its Error is "mismatch", and I update the comment to match. I'm not going to reorder the sources, because the fallback for unreadable user tickets still matters. The same rule needs to apply in the Mitsubishi, HiTi-style and Generic adapters. The last two check the default ticket first, so they have to evaluate the user ticket before returning the default result. The test should cover each source with a user ticket in the other mode, expect exit 2 with standard-verify-failed, and include a generic strips default paired with a standard user ticket.